Across the acquisition code, the timeout for waiting on devices and the device queue is written as a literal 10000 milliseconds, sometimes in hex as 0x2710. I want that timeout defined once and shared, so every wait uses the same value and tuning it is a one-place edit.

In this file, the circular-mode check reads SequenceCircularModeEnable with SynchronousGetValue(10000). If the value differs from what the saving mode requires, it writes the property and calls DeviceQueueManager.WaitForQueueIdle(10000). The same 10 s literal appears in many other acquisition classes, covering laser pulse polling, snap, channel switching and illumination restore, and some of them write it as 0x2710. Nothing ties these together, so changing the device wait in one place silently leaves the others behind. I'll use a single shared constant, AcquisitionTimeoutConstant.WaitForDevicesTimeoutInMilliseconds, which files reach through BelleRo.Globals.

I'm keeping the value at 10000 ms, so behaviour doesn't change. Files that don't yet import BelleRo.Globals need the using added; this file probably already resolves it, but I should check. Comments that mention "10000 ms" should stay accurate, and the "(0x2710)" aside should go. A test only needs to confirm that the constant equals 10000.